Shift-report printing still takes the old register shift data type, while the rest of the printing code now uses renamed data types (order receipts, for example, take OrderData). The shift printing signature should accept the current shift data type so callers compile and stay consistent.

PrintDataAsync takes the shift's transactions, the grouped print data (offline and online), the RegisterShift, a RegisterShiftData and a retry flag. The shift data parameter still uses RegisterShiftData. Elsewhere, receipt printing is moving from PrintData to OrderData, so this looks like part of a wider rename of the data classes passed to printing, with RegisterShiftDataModel as the shift-side counterpart. I'll change only the parameter type. The body probably reads the same members, but I still need to confirm that each property it uses exists on RegisterShiftDataModel with the same meaning.

I'm not adding an overload or a conversion from the old type. That would keep two parallel types alive, which the rename is meant to avoid. Every caller of PrintDataAsync has to pass the new type, so I'll search for call sites and update how they build the argument. A test should print a shift with a populated RegisterShiftDataModel, once with GeneralSettings present and once without. It should then check that the printed output matches what the old type produced.